The academy menu and the castle menu each carry their own copy of the standard building menu: they create and tear down their own header and building-content objects, load the wood background, fill in the title and prestige level, play the open sound, and react to build-completion notifications. Any fix to the standard building menu has to be repeated in both places, and the copies can drift apart. I want both menus to behave exactly like the standard building menu on their building tab, keeping only their extra tab (research for the academy, overview for the castle).

Today AcademyBuilding derives from Menu and rebuilds by hand what a building menu needs. Init instantiates a MenuHead from clone_menuHead and a StandardBuildingContent from clone_content, and loads "ui_bg_wood" if no background is set. OnPush sets rect.y, positions the content at 150, calls UpdateData and plays the building's open sound. UpdateData stores buildInfo, passes the param to the content and sets the header title from the GDS_Building prestige data. handleNotification refreshes on "building_progress_complete" and sets the waiting flag on "previous_progress_complete". DrawBackground draws the header and the middle background, and OnPopOver destroys both objects. NewCastleMenu has nearly the same block, plus its overview tab.

All of this appears to be what global::StandardBuilding already does for ordinary buildings. My plan is to make both classes derive from it and delete the copies, relying on the base for the header, the content, the title, the notifications, the background and cleanup. I still need to check that StandardBuilding's Init, OnPush, UpdateData, handleNotification, DrawBackground, DrawItem, Update, ClickBuildUpgrade and OnPopOver are virtual and really cover the removed behaviour, including the open sound and the rect.y reset. I also need to check that menuHead is reachable from a subclass, since both menus keep setting menuHead.rect.height to 150 after base.OnPush so the taller header leaves room for the tool bar at y 90. The serialized clone_menuHead, clone_content and buildInfo fields go away here, so the prefabs probably need their references moved to the base's fields.

I prefer inheriting over pulling the shared lines into a helper. A helper would still leave two classes that have to remember to call it from every lifecycle method. Inheriting means both menus pick up later changes to building menus for free.

The tab logic becomes the only thing each class adds. In the academy, the details tab is 0. On that tab Update calls base.Update, which probably updates both the header and the content. On the research tab only menuHead.Update runs, so the header keeps ticking while the content does not. DrawItem draws the tool bar and, on tab 0, wraps base.DrawItem in a GUI group offset 60 pixels down, so the building content sits below the tool bar. Whether that offset lands the content exactly where the old 150 did depends on where the base places its content, so that needs a visual check. ClickBuildUpgrade selects the details tab first and then defers to base.ClickBuildUpgrade instead of clicking sc_btn1 directly. The academy no longer overrides handleNotification, so build-completion refreshes come from the base. The castle mirrors all this with the tabs swapped. Its handleNotification calls the base first and then refreshes the overview on "UpdateItem" or "resourceChanged".

gm_startPageIndex keeps its meaning: it picks the tab on push and is then reset to -1. The research-tab drawing and the message label are untouched.

For testing, I would open the academy from its building and check the title, level and prestige, the background, and the open sound. I would check that the upgrade flow works from the details tab, and that triggering ClickBuildUpgrade while on the research tab switches to details and starts the upgrade. A completed build should refresh the details. The research tab should still draw and respond. Popping the menu should leave no header or content objects behind. The castle needs the same checks, plus the overview refreshing on resource changes.